Generated Angular code ignores the run's type mappings in places, and array responses of unions come out wrong. An operation that returns an array of a named oneOf schema should be typed as an array of that union's registered name, with the union imported into the service. A date or date-time string that the mappings assign to another type should no longer count as a Date anywhere. Primitive aliases and primitive union members should be typed as their mapped primitives, so the models match what the mappings promise.

When the return type's details carry IsNullable, which here marks an array of an item, and the item is not already an array, OperationModelBuilder wraps it into a new Array PathEntry and lets the generic branch below resolve it. For a union item, that path never reaches the union's registered name. The union response case further down already looks up the description in componentsModel.SchemaToTypeSymbol, so I'll do the same lookup for the array item. If it is found, I return "Array<" plus the union name, and add the symbol to typeReferences and the name to unionTypeImports. I'll mirror the fields that branch sets: IsNullable taken from IsDeprecated, IsNeedAllowNulls true, and TypeName from Location. The reuse of these flags is unclear, but I'll keep it consistent rather than reinterpret it. A union without a description, or not registered, still falls through to the old wrapping.

HoldsDates decides whether a schema still yields Date values at any depth. Once a (string, date) or (string, date-time) pair is mapped, the value is no longer a Date, so that pair must stop counting. That needs componentsModel.TypeMappings, so the method stops being static. ComponentsModel needs the mappings copied from the options when the registry is resolved. The schema and alias mappers also have to consult them, and union inlining has to accept primitive members, so primitive members get written inline.

Tests should pin down that listPicks returns Observable<Array<PickUnion>> and that the service imports PickUnion from union-types. They should also check that KeyUnion renders as number | string, and that the int64 Code alias becomes number. A mapped date format not triggering date handling is worth a separate test.